When the area view command opens a 2D area view for a picked plate that does not lie flat in the XY plane, the plate is not shown face-on. Take a 400 × 300 plate standing upright along Y: it comes out edge-on or foreshortened. The area view should always look straight at the plate's face, so its true outline and proportions can be read and dimensioned.

Open2DAreaView is called with the plate's tree ID, and the plate is built in the current build section by PLATE_Create with a placement Matrix43W that turns its local XY outline upright. The view direction probably comes from a fixed or model default, or only from part of that placement, and not from the plate's actual normal. So for a plate that is not horizontal, the projected outline loses its proportions. My fix is to derive the view orientation from the plate's full transform, so the camera looks along the plate normal and its in-plane axes map to the screen. I prefer that over special-casing a few standard orientations. Rotated plates need handling too, and the fix must not flip or mirror the view in a way that changes the aspect ratio.

The test builds a 400 × 300 polygon with the upright matrix, computes the model, and opens the area view with the printer defaults. It then calls RefreshSolidModel twice on the newly opened ChildView2D, takes the Obj2DGroup whose mTreeID matches the plate, and checks that the box's width-to-height ratio equals 4/3 to six decimals. A foreshortened or edge-on projection would fail that check. I also need to confirm that Open2DAreaView still returns true and that other callers of the view-setup code are not disturbed.